The console player's source has accumulated small readability problems: misspelled identifiers (a "known keys" array, a number regex and a title divider constant are all misspelled), command words such as "uninstall", "add" and "shuffle" typed out as string literals in several places (or derived from an enum name), and raw numeric encoding codes 65530 and 65531 in the DSD/DoP purity check. This makes the code harder to read and easy to break when a command word changes in one place but not another. Please clean this up without changing any behaviour, command-line syntax or output.

Right now Program keeps an array called KnowKeys: the keys that stop the playback loop early. After each progress update, the loop breaks when the player has stopped or when the pressed key is in that array. The command-line handling checks args[0] against the literal "uninstall". In the second-instance path it checks for "add" by calling ToString on Pipe.eCommand.Add. ScanFiles compares against its own "shuffle" and "add" literals. The purity check in the format-description code decides whether the output is "pure". It exempts a DSD source played through a DoP device by casting the magic numbers 65530 and 65531 to WaveFormatEncoding, and nothing at that spot says what those numbers mean.

None of this is a bug today, but every command word has a separate spelling in each file that uses it. Tying the "add" check to an enum member's name is fragile, because renaming the enum would quietly change what the user has to type. I want one shared set of command-name constants, Commands.Uninstall, Commands.Add and Commands.Shuffle, that Program and ScanFiles both use. Commands.IsCommand already exists, so the names probably belong on that class. For the encodings, I'll use named WaveFormatEncoding members, DSD and DoP. I still need to look at whether those names already exist in the project's enum or must be defined with the same values, 65530 and 65531, so that the comparison means exactly what it does now.

I'll also fix the spellings in the same pass: KnowKeys becomes KnownKeys, NuberRegex becomes NumberRegex in ScanFiles, and TitleDevider becomes TitleDivider in Formatting. In the same spirit, the loop variable in the eType setter is called flag but is really a type, so I'll rename it. These are all private or internal to the project, so renaming every usage is enough. I should still search for any other references before building.

The main edge case is string matching. Pipe.eCommand.Add.ToString() produces "Add", while ScanFiles compares against "add" with OrdinalIgnoreCase. So Commands.Add must match both, which works as long as IsCommand is also case-insensitive. That needs a look, and the constant's case should be picked so neither caller changes behaviour. "uninstall" and "shuffle" should keep their current spelling so existing shortcuts and file associations still work. The DSD/DoP exemption has to stay exactly as it is: the file encoding is checked for DSD and the device encoding for DoP, not the other way round.

For tests, I'd pin down that "add", "Add", "shuffle" and "uninstall" are still recognised by ScanFiles.Get and by the IsCommand checks, and that a two-argument "add <dir>" call still fills in Directory without turning on shuffle. A format test should show that a DSD file on a DoP device is still not marked impure just because its encodings differ. Beyond that, a clean build is the main proof that every renamed identifier was caught.